Across the UI test suite, every test that simulates a network outage repeats the same pattern. It calls TestPhone.CutNetwork, runs the actions inside a try block, and restores the proxy in a finally block. Some files also carry their own private helpers that do the same thing. The duplication is noisy and easy to get wrong. If someone forgets the finally, the network stays cut and later tests break. The outage handling should be written once, in one place that the tests share.

Today each offline test does the same three things. It calls TestPhone.CutNetwork, runs the taps and pumps in a try block, and calls Phone.Server.UseAsProxy in a finally block. Several files have also grown their own wrappers for this: an Offline helper that wraps Step(act), and an Unreachable helper whose comment says requests fail to connect because the proxy points at a closed port. All of them do the same job. I want one shared helper that takes an action, so that cutting the network and always restoring the proxy live together. Since CutNetwork is already on TestPhone, the helper belongs there too as TestPhone.Offline. Each call site then becomes a lambda.

The tricky spot is a lambda that captures a loop variable, `p` in the foreach; the lambda in the for loop does not use `i`. These are fine because the action runs right away, inside the loop body. Assertions inside the lambda still have to restore the proxy when they fail. The tombstone test relies on this, and the finally inside the shared helper keeps it working. The local Offline that wraps Step can stay, but it should delegate to the shared one, and Unreachable can go. Existing tests cover the behaviour. The shared helper itself should ensure the proxy comes back even if the action throws.